The Excel import tests cover the newer forms but nothing checks the old 2010-11 forms. For those forms, one uploaded workbook can carry several schedules, each on its own sheet. Each schedule's rows should then show up on its own form's record grid and in the Data Viewer. A record's Import link should also copy that record into the previous year. Without a test for this, a regression in the old-year path would go unnoticed. The wanted outcome is an end-to-end test of this flow, built on a small workbook generated within the test.

The test class already drives the site as a browser would. It logs in, picks a company and year, and uploads through the Excel Import page using the existing Upload helper. It then checks each schedule's status row for the Sign-Select icon, and the later tests round-trip data through the SOAP service. All of that targets newer forms. For an old year like 2010-2011 nothing checks that a multi-sheet upload reaches the right tables and screens. Nothing checks the per-record Import path either.

I need a workbook with two sheets. Checking in a binary .xlsx fixture would hide the data from the reader, so I'll build one in memory with ZipArchive. The minimum is workbook.xml listing the sheets, a rels file pointing at each worksheet, and worksheet XML with inline strings for text and plain v cells for numbers. Probably the importer reads only these parts. If it also needs [Content_Types].xml or shared strings, the upload will fail and I'll see it at once. Each sheet name is the table name, tblMCA402200 and tblMCA2003001. The header row holds sFinYear, Validate and the column names, and the data rows say "Current Year" with Validate set to 1. This probably matches what the importer maps on, and I still need to check that against it.

I'll upload with the codes 402200 and 200300 and assert that each status row carries the success icon. Then I open "Amounts Due to MSMEs" and "Goods and Raw Materials" from the menu. The old forms render record rows that start with a Modify cell. A small helper, Records, can pick the tr elements whose first td reads Modify and join the decoded cells with " | ". Comparing those strings, such as "Modify | 2010-2011 | Kiran Tools | 125000", checks the row order, that "Current Year" became the real year label, and that the values came through.

In the Data Viewer I post back on ddlForm with tblMCA200300_DetailsOfGoods. I read the grid whose id ends with _gv, skip its header row, and expect exactly the two goods rows. That shows the imported data is visible there too, not only on the form.

The copy to the previous year takes several steps. I follow the first Modify link on the dues page, resolving the href against the page URL after HTML-decoding it. On the record page the Import link is a __doPostBack to a control ending in $lnkGoto. I pull its name out of the encoded markup with a regex and post it as __EVENTTARGET. That leads to the tuple import screen. There I tick the first grid row's checkbox (Grdtupple$ctl02$chkOne), set DDLDestYr to 2009-2010 and press BtnImportFrm. The page should say "Data Import Successfully !".

Last, I reload the dues form and expect a "Modify | 2009-2010 | Kiran Tools | 125000" row. I assert with Contains, not Equal, because the 2010-2011 rows should still be there and the list order after the copy is uncertain. The company code R3OLD and its CIN are kept separate from the other tests so their data don't collide. Only the test file changes: one new using line, the Workbook and Records helpers, and the J26 test.